The three-match ranking window's reward list is not pinned down by tests. Today the test checks only the player rows of the ranking, so the prize panel (first place's gold amount, then each band's place range) can go wrong unnoticed. The test should assert that the prize list shows the ranking prizes taken from the puzzle ranking prize data.

The test drives the three-match flow and inspects rendered UI cards. For the rank window (cards[3]) it asserts the first rank row's name "Chm1" and score "28", and that there is no second rank row, but it says nothing about the UISv_RewradList grid beside it. The rank window probably fills that list from RefPuzzlerankingprize, where each band points at a mail whose prize is what gets shown. A wrong lookup there (for example the wrong band or the wrong mail's prize) would slip past the current checks.

I add two assertions to the same card rather than writing a separate test, since the scenario already opens this window with data in place. The first pins the first place's gold, Lbl_Num "1500" under entry 0's Prefab_Reward0. The second pins entry 1's Lbl_Other as "2ArenaRank~10", which covers a band spanning places 2 to 10. That text is probably the band's start joined with an untranslated localisation key, and I keep it exactly as it renders. A short comment names the data source. The existing DoesNotContain covers only UISv_RankList rows, so it does not conflict with the reward list having more than one entry.